EditLegalNameViewModel has no constructor that takes its dependencies, unlike other enrollment view models that are being moved to receive their services explicitly. We want it to be constructible through dependency injection, with the base-class services and its own selector dialog service supplied by the caller. It should no longer rely on some other means of getting them. That makes it consistent with its siblings and testable with substituted services.

Today EditLegalNameViewModel declares its command and save-progress fields and goes straight into its overrides such as Initialize. It has no constructor that receives the navigation, dialog, resource and selector dialog services it uses. The sibling view models VerifyMITEKInformationViewModel and MailingAddressViewModel, converted in the same effort, get a constructor of the same shape. It takes the fifteen services the common base expects, passes them through to base, and then adds whatever is specific to the class. I follow that pattern. I pass the shared set to the base and also take ISelectorDialogService. In the body I assign only the fields this class reads directly: _navigationService, _dialogService, _resourceManager and _selectorDialogService.

The constructor needs new using directives so its parameter types resolve. Which namespaces hold types like IUdbManagerService, ISecurityService and IEnrollApiHandler still needs a check against the project. Whatever creates this view model, whether the container registration or navigation setup, probably has to be able to supply ISelectorDialogService, and that needs a look. I should also confirm that the base class actually has a constructor with exactly this parameter order. A test should build the view model with mocked services and check two things: the base receives the shared services, and the selector dialog service is the one used when a selection dialog is shown.